The event providers' Dispose cannot work as written: it calls Finalize() directly, which C# does not allow, and the providers have no finalizer anyway. Disposing a provider should unadvise every remaining sink and release the connection point right away, so COM subscriptions do not leak.

Each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The comments assume finalization would do the cleanup, but C# rejects a direct Finalize() call. These providers also define no finalizer, so nothing would unadvise the sinks. The real teardown already exists in pieces. Remove releases the connection point and nulls m_ConnectionPoint and m_aEventSinkHelpers when the last sink goes. I want a Cleanup method that does the same for all sinks at once. It locks, unadvises every cookie in m_aEventSinkHelpers, releases the connection point and resets both fields. Dispose should call it in all four providers here. Each provider class needs its own Cleanup, as IOEButtonEvents_EventProvider has.

I am not adding a finalizer. Releasing COM objects on the finalizer thread is fragile. I keep SuppressFinalize only to match the usual pattern, and I update the comments to say so. Cleanup must do nothing when m_ConnectionPoint is null, which covers a provider that was never advised or was fully emptied. Tests should check three things. First, disposing after adding handlers unadvises each cookie and releases the point. Second, a second Dispose is harmless. Third, adding a handler after Dispose looks up the connection point again through Init.